The generated IXLExportParams wrapper has two problems. First, when the copy constructor gets a null argument, it throws only after it has allocated native memory and registered itself in NativeToManagedMap. That leaves a leaked block and a stale map entry. Second, setting up the shared managed vtables is not protected against several threads constructing wrappers at the same time. Both paths need to be reliable when used concurrently or with bad input.

The private protected copy constructor of IXLExportParams runs in this order: Marshal.AllocHGlobal, then setting __ownsNativeInstance, then storing this in NativeToManagedMap, and only then the null check on _0. A null argument therefore throws an ArgumentNullException with native memory already allocated and a map entry pointing at a half-built object. Moving the check to the very top means the exception fires before any side effect. Nothing else in the constructor changes.

SetupVTables fills static state the first time it runs: _Thunks, __ManagedVTables, and the delegate hooks it says are "built once per process". It then writes __ManagedVTables[0] into the instance. Two threads arriving first at the same moment could both see the tables as unbuilt and race while populating them. I'll add one static lock object and wrap everything after the destructorOnly early return in a lock, including the final vtable pointer write. That keeps the lazy build and the install atomic. The destructorOnly path stays outside the lock because it returns before touching shared state.

A test should check two things. Passing null throws without adding an entry to NativeToManagedMap. Constructing many instances in parallel gives every instance the same valid vtable pointer.